Tests that build a level in code cannot get at the bullet prefab it loads. The prefab lives only inside the constructor, so a test has no way to tag it or count the copies fired by police officers and robot enemies. Tests need the level to expose the bullet prefab the same way it already exposes the traffic car, so shooting can be checked.

Right now the Level constructor loads the bullet with Prefab("Bullet") into a local variable named bullet. It then passes that local to Gun for the police officer (with true) and for the enemy's robot form (with false). When the constructor returns, the reference is gone. The other pieces a test relies on (CameraRig, Police, Enemies, Civilians, TrafficCar) are public fields. The new police tests want to attach a counting component to the bullet before Play and then assert that an officer's shots produce copies, so the prefab has to be reachable from the level instance.

The simplest fit is to add Bullet beside TrafficCar as a public GameObject field, assign it in the constructor, and have both Gun calls use the field instead of the local. That keeps one prefab shared by officers and enemies. Adding a component to it afterwards affects every later instantiation, which is exactly what a test needs. I'd rather not add a getter or a separate hook, because the class already exposes its parts as plain fields. A test should add a counter to level.Bullet, run until an officer is shooting, and assert that the count went above zero.